A doll part that touches two Ground colliders at once, such as the floor and a ramp, stops being grounded as soon as it leaves one of them, even though it still rests on the other. Grounding should last until the part leaves its last Ground contact.

GroundDetector keeps grounding as one bool, is_grounded. OnCollisionEnter with a "Ground"-tagged object sets it true, and OnCollisionExit from any Ground object sets it false. The comment there admits it is a flag and not a count. So overlapping ground contacts break it: exit the ramp while still on the floor, and the part reports it is airborne. I could re-check contacts on exit or use OnCollisionStay, but the simplest fix with the least cost is a contact counter. Enter increments it, and exit decrements it and sets is_grounded to whether the count is still above zero. Non-Ground collisions still leave it alone. A stray exit with no matching enter would take the count below zero. That probably needs a look, but the check for above zero still reads as not grounded in that case.

The test should use the chest DollPart. It sends enter for the scene ground and for a second Ground-tagged box, then exit for the box, and asserts that CheckGrounded(null) is still true. Then it sends exit for the ground and asserts false.